Several Hikvision interop structures are declared with array sizes that do not match the native SDK layout. One example is the IP channel info array in the IP parameter configuration struct. Another is the schedule arrays, which leave out the holiday day. Marshalling therefore yields the wrong struct sizes and misaligned fields. These structs need to match the SDK so that device configuration reads and writes back correctly.

The struct that holds IPDevInfoList, AnalogChanEnableList and IPChanInfoList sizes IPChanInfoList with MAX_IP_CHANNEL. The native layout I'm matching expects that array to be MAX_CHANNUM_V30 long, so I'm switching the SizeConst to that constant. The other arrays in this struct probably already use the right constants, but I'll check them. Getting any ByValArray count wrong shifts every later field and changes Marshal.SizeOf. The SDK checks the buffer length it is passed, so the call likely fails or hands back garbage.

The same kind of mismatch exists in the schedule arrays: AlarmTime, AlarmInTime and AlarmOutTime are sized with MAX_DAYS, and they need MAX_DAYS_WITHHOLIDAY so the holiday row is included. Helpers like GetSchedules index by day, so I need to check they still map each day to the right periods. Tests should assert Marshal.SizeOf for each changed struct against the SDK's documented sizes. They should also round-trip a populated IPChanInfoList through marshalling.